The interlock enum in the Saturn system-control code defines its detector-drive members directly from InterlockSenseConfiguration values. C# does not implicitly convert one enum type's members into another enum's constants, so this enum does not compile. Each member should keep the numeric value of its matching InterlockSenseConfiguration entry, so both enums stay aligned for callers and serialized data.

Right now the members from IfDetectorOutDriveActive through IfDetectorMovingDriveInactive are set straight to members of InterlockSenseConfiguration: StopIfActive, StopIfInactive, RetractIfActive, RetractIfInactive, RetractIfMovingAndActive and RetractIfMovingAndInactive. An enum member initializer has to be a constant of the enum's underlying integral type. A value of a different enum type is not converted implicitly, so the compiler rejects all six lines. None = 0x00000000 is a plain literal and is fine. The fix is an explicit (int) cast on each initializer. The cast keeps the link to InterlockSenseConfiguration, so if those values change, this enum follows. Copying the numbers in as literals would drop that link.

One thing I still need to check is the underlying type of both enums. The cast assumes this enum is backed by int and that InterlockSenseConfiguration's values fit in it. If either enum uses another base type, the cast must match it. Because the members carry [EnumMember], the serialized names stay the same. A good test asserts that each member's integer value equals its InterlockSenseConfiguration counterpart.